Two places in the cubicle communication code build the same output packet by hand. One is the run-output sender, which addresses all cubicles. The other is the pending idle-lights sender, which addresses one cubicle at a time. Each allocates the 35-byte buffer and fills in the address, command 0x0B, the output flags and the IR and visible light levels separately. If the layout of that header ever changes, both copies must be kept in step by hand. The packet header should be built in one place, and the bytes sent to the cubicles must stay exactly the same.

The run-output method allocates a 35-byte array and sets byte 0 to 0x05 and byte 1 to 0x0B. It puts the result of Flags(...) in byte 3 and casts RunIrLightIntensity and RunVisLightIntensity to bytes 4 and 5. It then writes the noise, tone and other words with PutWord. The idle-lights loop in SendPendingIdleLights repeats the first part. It uses (byte)(i + 1) as the address, a four-argument Flags call, and _idleIrPct[i] and _idleVisPct[i] as the light levels. Byte 2 is left at zero in both. The header is simply written twice.

I'll add a small private static helper, NewOutputPacket. It takes the address, the already computed flags byte, and the two percentages as ints, and it returns the 35-byte buffer with bytes 0, 1, 3, 4 and 5 filled in. Both callers keep computing their own flags, because their Flags calls differ in arity. Passing the flags byte in keeps the helper independent of which outputs a caller cares about. I considered a helper that also takes the amplitude and frequency words. I'm not doing that because only the run packet sets them, and idle packets deliberately leave them zero. The run path keeps calling PutWord on the returned array, as before. The light levels go in as ints and are cast to byte inside, so the truncation is the same as before.

Nothing else has to change. SendMessage still receives the same array and length. The other file in this batch does a similar cleanup, pulling the repeated Results query into ReadSessionResults. It does not touch this code.

A test should build packets through both paths and compare them byte for byte with the old hand-built layout. That means address 0x05 for runs and i + 1 for idle packets, 0x0B in byte 1, zero in byte 2, the flags in byte 3 and the light levels in bytes 4 and 5. It should include an idle case where both percentages are zero, so the flags byte has no light bits set.